This WPF value-to-resource converter misbehaves whenever the bound property's type differs from the binding target type. The comma-separated parameter entries should be converted to the bound value's own type. Also, when no resource is configured for the non-matching case, the converter should return null instead of throwing.

Right now, `Convert` walks the comma-separated parameter entries. For an enum value it parses each entry with `Enum.Parse` against the value's type. For anything else it runs `System.Convert.ChangeType(checkValueString, targetType)`. But `targetType` is the type of the binding target, which is often something like a brush or object, not the type of the bound source. So the parsed value either fails to convert, or it becomes a different type and `value.Equals(checkValue)` never matches, for example an int compared against a string. The fix is to use `value.GetType()` and fall back to `targetType` only when value is null. A null value never matches anyway, because of the guard, so that fallback only keeps the conversion step from throwing.

The second problem is the fall-through path. It calls `Application.Current.FindResource` with `ifFalseResource` (or `ifTrueResource` when `invert` is set) even when that key is null, and FindResource throws on a null key. I'll compute the key and return null when it's unset. The match path still looks up its key unconditionally, so a null key there probably still throws. I'll keep the enum comment in line with the new behaviour. Tests should cover an int or bool source bound to a non-matching target type, a missing false-resource key, and the inverted case.